The equipment strengthening window shows wrong property rows. When a fixed property has no known entry, later fixed rows land in the wrong slots or leave gaps. A random property with an unknown id throws and stops the window from filling. A material label can also keep a colour from an earlier refresh. The window should show every known property in order and clean material labels.

In the fixed-property loop, each row's transform is taken from StrenProArr[i]. The comment says fixed properties fill from slot 0 and random ones continue at proIndex. So proIndex is meant to be the running slot counter, and it probably only advances when getEquipProperty returns a non-null propretyVO. If one fixed property is unknown, indexing by i leaves that slot empty. The random loop then starts at a proIndex that no longer matches where the fixed rows ended, and rows overlap or show stale text. Indexing by proIndex in both loops keeps the rows together. In the random loop, randVO is used at once for CNName and valueType, so an unknown id throws. Skipping that entry with continue matches how the fixed loop already ignores a null propretyVO.

In the material slot setup, the label is probably reused across refreshes, and its colour is only set on some paths. Setting it to white before the goodsinfo check gives each refresh a known start. A test should cover an unknown fixed id followed by known and random properties, and check that the slots stay in order with no exception.